After calibrating a current channel and pressing Test, the corrected reading is only slightly better than the uncorrected one. The new offset is computed in mA but applied as raw counts, so the offset error is effectively never corrected. Also, typing something that is not a number into a meter field crashes the form instead of asking for the meter value. The calibrated reading should land very close to the source value, and bad meter input should get the usual prompt.

The form's Read_N_btn_Click fits a line through the two meter/reading pairs and stores the intercept as the offset. That intercept is in mA, but Test adds New_Offset_val to raw counts. The offset therefore ends up about 1638 times too small, so only the gain correction has any effect. The current tests miss this because they only assert that N_txt is closer to −19.5 than y1_txt is. The gain correction alone satisfies that. I'm converting the intercept into counts (32767 is 20 mA) before the rounding and truncating cast. I'm making the same fix in the voltage forms, scaling by range_val[gain]. Then I'm tightening the Test assertions in this file to a hard bound: N_txt must be within 19.5/2000 of −19.5. A units error at the offset cannot pass that bound. The save-path and offset-label checks stay unchanged.

The Read_P and Read_N handlers only check for empty text before calling float.Parse. Input like "abc" throws instead of showing "Please input the value of current meter first". Switching both handlers to TryParse rejects empty and unparseable text on the same path and fills x0/x1 in one step. The renamed I9017C_15 test types "abc" into x0_txt, then clicks Read_P and Read_N (x1_txt is still empty). It expects that message exactly twice and y0_txt still empty. That covers both failure kinds and both buttons.